Importing some vCards loses or corrupts data. A quoted-printable value that continues onto a soft-broken line loses any space- or tab-folded text that follows that line. A card with a good PHOTO followed by an image that cannot be read ends up with no photo at all. Unknown properties written in vCard 2.1 style keep bare markers such as QUOTED-PRINTABLE even though their value is stored decoded, so the marker is wrong on export. Import should keep all the text, keep the last readable photo, and drop encoding markers that no longer apply.

In the quoted-printable continuation loop, `PeekRaw()` binds the next raw line to `next`. `reader.Next()` is then called to consume it, but its result is thrown away, and the join uses the peeked line. `Next` returns that same line with any space- or tab-folded lines after it appended, so the folded tail is dropped. The fix is to take `Next()`'s return value and join that. I keep the peek as the loop guard, because it is what stops the loop at end of input, so `Next()` cannot be null there.

For images, the branch sets `current.Photo = ReadPhoto(...)` unconditionally. A second PHOTO that fails to read therefore overwrites a good one with null. I assign only when `ReadPhoto` returns something, and count `report.Photos` only then. The condition binds as PHOTO, or LOGO when no photo exists yet. So a LOGO after a photo falls through and is kept as an extra property, and the comment should say so instead of claiming that both always leave the loop.

Extra properties drop CHARSET, ENCODING and the known bare parameters, but a 2.1-style bare QUOTED-PRINTABLE, BASE64, B, 8BIT or 7BIT with an empty value survives. Since the stored value is already decoded, that marker misdescribes it. I filter those names when they have no value. The match is case-sensitive, so whether parameter keys are upper-cased before this point still needs a look. The writer also needs to stop turning any ENCODING into a base64 token and drop the non-base64 ones. Tests should cover a soft break followed by a folded line, a good photo followed by a broken one (photo kept, count 1), and the round trip of an unknown property with a bare QUOTED-PRINTABLE.